Parameter objects let callers swap their session at any time through a public setter, and they also expose their write constraint publicly. Both leak internals and make the lifetime and event wiring of a parameter hard to reason about. A parameter should be bound to one session for its whole life, and the write constraint should stop being part of its public surface.

Today the Session property on the parameter class has a setter. It aborts any pending read request, unhooks SessionReconnecting from the old session's Reconnecting event, calls Attach with the new session and then SessionAssigned. The interfaces mirror this: one declares Session with get and set, and the other exposes IWriteConstraint WriteConstraint, which the class backs with _writeConstraint. Rebinding a live parameter mid-read is fragile. I would rather bind the session once, probably at construction, than harden the setter. So Session becomes get-only in both the interface and the class, and the WriteConstraint property goes. The _writeConstraint field may still be used inside the class.

Every caller that assigns Session or reads WriteConstraint has to change, so those usages still need a look. If no path remains that unhooks SessionReconnecting, the subscription lives as long as the session. Tests should check that Session cannot be reassigned and that a parameter keeps its session. They should also check that reconnect handling and the read-request path still behave with a single attached session.